Three race problems need fixing and pinning down with tests.

A saved tractor number that points past the tractor list should not break the race. It should start the first tractor, with the camera following that tractor.

A track scene started on its own, without the global manager, should still drive when the player presses forward, and should log no errors.

After a level is finished, the checkpoints and the cheat gate should work again when they are turned off and back on. Today they can stay disarmed.

In GameMain the tractor is chosen with `PlayerBoughtTractorNum <= TractorList.Length`. A number equal to the length passes that check and indexes past the end. Even when the fallback to `TractorList[0]` runs, the camera target, the audio and `curTractorTransform` still index `CameraTargerTractorList` with the raw saved number. I want one local index: it is the saved number when it is strictly below the list length, and otherwise 0. That same index drives the tractor, both camera scripts and the audio. Falling back to the first tractor, rather than clamping to the last one, matches what the old else-branch already meant. The race test sets the number to 3 and checks that `tractor_1` is active and that `CarSmoothFollow` targets `tractor_1_camera_target`.

In CarControll, `usePeadals` reads `gM.bUseTiltSteering` without a check. When Track1 is loaded alone there is probably no GlobalMain, so `gM` is null and the pedal path throws. Treating a null `gM` as "no tilt steering" is simpler than building a manager for a bare scene. The test loads Track1, holds Vertical at 1 for a few frames, and checks that the back-left wheel's `motorTorque` is positive. It also checks that no error starting with "CarControll" was logged, then resets the host. While I'm in CarControll's `Update`, a stopped tractor should return right after `StopTractor` so that no input or torque is applied later in that frame.

At race end the cheat gate's collider is disabled. I still need to check how the checkpoint prefabs arm their colliders. They probably need to re-arm when they are enabled. The test toggles each checkpoint off and on and asserts that its collider is enabled again, then asserts that the gate is active and its collider enabled.